The chase camera swings the wrong way when the car turns: left turns rotate the view right and vice versa, so the car slides off screen. Both views should track the car's heading, with the 4.5 view facing the opposite way.

Both camera modes in camfollow blend the camera's yaw toward -target.eulerAngles.y with Mathf.LerpAngle at 0.2 per frame. Negating the yaw mirrors the heading. It only agrees with the car at 0 and 180 degrees, so on a straight start nothing looks wrong. Once the car turns, the camera turns the other way, and at 90 degrees it ends up 180 degrees off. The fix is to use the target's own yaw instead of flipping it. For the 6.0 view that means target.eulerAngles.y directly.

The 4.5 view is meant to face the car's heading reversed, so I add 180 rather than negate. LerpAngle takes the shortest path and handles values past 360, so I need no wrapping. I keep the 0.2 per-frame blend and the height offsets as they are. A test should set the target yaw to 90, step enough frames, and check that the camera yaw converges to 90 in the 6.0 mode and to 270 in the 4.5 mode.